The player's item-use effect (heal, ammo, speed, strength) can throw a null reference when the player sets its sorting layer or plays it before the effect object has ever been active. The object sits hidden between effects, so its setup may not have run yet, and the first layer call then hits a missing renderer. Setting the layer or playing the effect should work from the first call, whether or not the object has woken.

Right now PlayerUseItemAnimation fills its skeletonAnimation and meshRenderer fields in Awake. Awake only runs once the GameObject is active. This effect is hidden between uses, so it can still be inactive when OnSetLayer is first called, and then meshRenderer is null and setting sortingOrder throws. onPlayAnimation turns the object on with SetActive(true) before it touches skeletonAnimation, so in principle Awake would have run by then. I still want that path to be safe if the field is ever read first. I could tell callers to activate the object before they call it, but those callers probably live elsewhere and that is fragile. I could also move the lookup into OnEnable, but that has the same timing gap.

So I will replace Awake with a private helper that fetches both components only while skeletonAnimation is still null. I will call it at the top of Start, OnSetLayer and onPlayAnimation, and its null check makes it cheap and idempotent. To keep GetComponent from quietly returning null, I will add RequireComponent for both SkeletonAnimation and MeshRenderer. A test should create the object inactive, call OnSetLayer and check that the renderer's sortingOrder is the given value plus one. It should then play an item effect and confirm the object activates and the Complete handler is hooked up once Start has run.